The world tests leave two behaviours unchecked. One is that pressing N while the pause menu is open keeps the game frozen, with time scale staying at 0. The other is that a spawned pine tree keeps its position after a save and reload. Without these checks, either bug could come back unnoticed.

Right now the pause test checks that time scale is 1, presses P, runs a frame and goes straight on to the teleport input. Nothing confirms the game is actually paused, or that another key pressed during the pause cannot resume it. I'll press N, run one frame and assert that Time.timeScale is 0. That one check covers both points, because N is a key that should not unpause the game. I still need to look at how the pause script reads keys, so I know N really goes through that path and the test is not trivially true.

The tree test checks the pine's scale and the oak's x of -20, but it never saves. I'll call SaveAndLoad at the end and then assert that the Pine(Clone) is at x -10. That is probably where it stood before the save, so the check shows that saving and loading keeps positions and does not reset or re-randomise them. Inventory, quest and menu tests are being tightened in other files at the same time, so this fits that wider effort.